The entry validation behavior mishandles a few cases. A null text crashes the handler. When the text is cut to the maximum length, the pattern is still checked against the longer original text. A pattern changed after first use is never applied. The validity flag and red text colour should match the text actually left in the field, for the current pattern.

Right now HandleTextChanged reads e.NewTextValue.Length directly, so a null NewTextValue throws. When the length is at or above MaxLength, the handler sets the Entry's Text to the first MaxLength characters, but IsValid is still computed by matching the untruncated NewTextValue. Setting Text probably raises a second event that corrects this, but the first pass briefly reports and colours the wrong result. The regex is compiled only while _RegEx is null, so a later change to RegEx is ignored. Clearing RegEx also leaves the old pattern active.

I'll normalise the text to an empty string once and truncate that local copy. I'll assign it to the Entry and validate the same string. For the pattern, I compare _RegEx?.ToString() with RegEx and rebuild on any difference, setting null when RegEx is empty. This avoids adding a property-changed hook for RegEx. A sibling behavior has the same handler and needs the same fix. Tests should cover null text, text over MaxLength with a pattern that only the truncated form matches, and changing or clearing RegEx between edits.